The hierarchic layering code, and similar spots across the library, is full of explicit casts to IDataAccessor (and a few to IDataWriter, YCollection, Graph and ICollection) on values that already have that type, including on plain null. They add noise and hide which casts actually matter. Please remove the redundant ones without changing which overloads are called or how layouts behave.

In this file, ApplyGivenLayers falls back to passing (IDataAccessor) null when no data-provider key is given. The cycle-removal branch casts weightSums to IDataAccessor before handing it to selectFeedbackEdges or CycleEdgeFinder.SelectCostCycleEdges; which one runs depends on whether EdgeCount is at most 500. AssignSimplexLayers casts a null minimum-length argument before calling NetworkSimplexRanking.Simplex. The weightSums cast is an upcast that only works because the map already implements IDataAccessor, so dropping it leaves the call resolving the same way. The null casts are the risky ones. They are only redundant if no other overload of the same arity takes a different reference type in that position. I still need to check ApplyGivenLayers and the five-argument Simplex. The Simplex overloads I know of take seven and eight parameters, and other five-argument ones may exist. Likewise, if selectFeedbackEdges or SelectCostCycleEdges had an overload taking a concrete map type, removing the cast would quietly change which one is called.

I'm keeping the casts out of the same pattern in the other files, such as DualDataProvider's constructors and the router's SelectPatchNodes calls, instead of introducing typed local variables. Removing the casts is the simplest way to reduce noise. The real check is that everything compiles without ambiguity errors and that existing layering and layout tests give the same results on both sides of the 500-edge threshold.